After a widget is edited in the library, or reset with "Revert to default", the edit does not show right away. The page is not repainted, the selection and the widget list still hold the old widget, and the "Properties of" list does not follow the screen being shown. Edits should appear at once and the lists should stay in sync.

When an edited widget is rebuilt and it is not the top-level one, the current code removes the old control from `.parent.gChild`, sets `extd.curctrl` to the new one, recalculates it and draws it to `extd.scrr`. `extd.ctrll` and `allwidgets` still hold the old instance, though, and `editctrl` keeps pointing at it. Nothing sets `extd.bigr`, so the page is probably not fully repainted. I will swap the new widget into the same index of both lists, guarding each with `Contains` in case the old one is absent. Then I will set `editctrl = c` and `extd.bigr = True` on both branches. I replace in place rather than remove and append, so that the list order stays the same.

`updateView` does nothing useful today, so I will have it call `updateProp` so the properties list follows the screen. The revert handler in `WidgetBgnd` calls `vlib.read()` today. I will change it to call `updateProp` and set `bigr` as well. Separately, the font is saved from `.fontP` and not from `.fontr`; I should check that `fontr` is the field the user actually edits. A test should edit a child widget and check that it appears at the same position in both lists, that `editctrl` is the new widget, and that a repaint is requested.